The level-tasks meta window script no longer compiles cleanly. Types it depends on now sit in the LandaBex namespace, which it does not import, and it still carries imports it no longer needs. It should build again without changing any behaviour.

The file imports AM, MetaModel, UniRx, Purchasing and similar namespaces. It also imports MineNixCore.Runtime and UnityEngine.Analytics, but not LandaBex. The window probably uses one or more types that now live in LandaBex. Many sibling scripts across the meta screens and windows hit the same break, and each of them gains a LandaBex import. So the fix here is to add the same import. Qualifying every reference would work too, but it would be noisier and would not match the rest of the codebase.

While I am in the file, I drop MineNixCore.Runtime and UnityEngine.Analytics. I expect nothing here still needs them, though I should confirm that no remaining symbol resolves through either one. UnityEngine.Analytics is still imported elsewhere, so dropping it here is only cleanup. MineNixCore.Runtime may no longer resolve at all, which would be a second reason to remove it. There is no runtime behaviour to test. The check is that the project compiles and the window opens as before.